Array parameter polling sometimes starts a second read while one is still running. If a poll arrives after a read has been requested but before any segment data has come back, it starts another one, so requests overlap and results can get mixed. Each handler should have at most one array read in flight at a time.

Today `Update` decides whether a read is underway only from `_resultStream.Position`: a nonzero position means segments are still being appended, so the poll returns early. But right after `RequestNextSegment` is issued for the first segment, nothing has been written yet and the position is still zero. A poll landing in that window looks idle and issues another request. I'll add an explicit in-progress flag. `Update` sets it before requesting and skips while it is set, and I'll keep the position check alongside it. Relying on the stream alone can't work, because it is empty both when idle and while the first segment is pending.

The flag has to be cleared on every path that ends a read. That means the success path after `ParseValue`, the error path after `SetError`, and `Reset`. It should be cleared before `_finished` is invoked, so a callback that polls again can start a new read. If any path missed it, the handler would stop polling for good. A test should call `Update` twice before the first segment completes and expect only one request. It should also check that a new read is allowed after success, after an error, and after `Reset`.